In Web mode, a new NFC-e created from the movements list can't be worked on properly. It doesn't start in the "Aberto" situation, and the NFC-e/NF-e screens only allow editing in that situation, so the user can't go on to finish and emit it. Any movement created in Web mode should start out open. There should also be an end-to-end test that drives the app the way a user would: create an NFC-e with items, save it, reopen it, emit it, and check the authorization message and the printed receipt.

Right now `Pedido._situacao` has no initializer, so every freshly constructed `Pedido` starts with situation 0. In Web mode the NFC-e and NF-e screens only treat a movement as editable when it is in `Global.Situacao.Aberto`, which is 5. So a movement the user has just created falls outside the one state the screens accept. It can't be edited or finished, and it is saved in a state the rest of the flow doesn't expect. The cause is simply that nothing assigns the opening situation when a Web movement is born.

I could set the situation in whatever view model handles `NovoPedido`. But a `Pedido` can probably be created from more than one place, and I would have to chase every one of them. Defaulting the field itself when `Global.TipoPedido == TipoPedido.Web`, and keeping 0 otherwise, fixes it at the source and leaves non-Web modes alone. Rows loaded from SQLite still get their stored situation, because the ORM assigns the property after construction, so existing movements keep their state. One caveat is that the check reads `Global.TipoPedido` at construction time. Any `Pedido` built before the type is known, or built in Web mode from data that lacks a situation, picks up the default. I need to look at where that global is set relative to login and sync, to be sure it is populated before movements are created. I'll leave a comment on the field explaining why 5 is the default.

For coverage, I want a test that walks the real path rather than poking the model. I'll add a few helpers to the existing test class. `AdicionarProdutos` opens the product-addition screen, clicks `SomaClick` once per unit, runs `AdicionaItens`, and waits until that screen is gone. `NovaNfce` goes from the menu to `PedidoPdvListViewModel`, records the count, and runs `NovoPedido`. It waits for the pager's first page to hold an unsaved pedido with `CdPedidoInterno == 0` and adds the items. Then it waits until every item has a positive internal id, saves, and waits for the list to grow by one. `AbrirNfce` selects the pedido and waits until the pager shows it with items loaded. `Situacao` polls the database for the expected situation. It gives up after 10 seconds, and its failure message includes what `UserDialogs` displayed, so a failed emission shows the reason.

To check printing, I'll get the `PrintManager` from the application context, take the adapter of the last print job as `DocumentoImpressao`, and read the file at its `Caminho`. That assumes the test Android host records print jobs and the droid file service writes the document to disk. I still need to confirm both hold.

The test should pin down these points. The new pedido appears in the list with situation 5. Exactly two `ItemPedido` rows exist for it, one for products 1 and 2 in quantities 2 and 3. After `Finaliza` is confirmed through `UserDialogs.Responder(true)`, the pedido reaches situation 8 with `NumeroPedido` 1 and a positive `CdPedidoExterno`. A "Retorno Emissão" message reads "NFC-e 1 autorizada.", and the printed receipt contains "CONSUMIDOR NAO IDENTIFICADO", since no customer was chosen. The server started by `Entrar` is stopped in a `finally` block so a failure doesn't leak it into the next test.

The test name covers reprinting, cancelling and deleting too, and those steps still need writing. For now it stops at creation and emission, which is the part the new default unblocks. The remaining steps can build on these same helpers later.